Several test classes keep their own private copies of the same small helpers. One fetches the falling piece from a gameplay screen, one fetches its grid, and one steps the game until the next piece has spawned. Save-file tests also build save paths and delete old save files by hand. These copies can drift apart, and every new test file has to paste them in again. The wanted outcome is a single shared place for these helpers that all test classes use. Test behaviour and assertions should stay exactly as they are now.

In this test class, the controls tests each begin by reaching into the GamePlayScreen. Private static helpers do this. PieceOf reads the private "piece" field through TestGame.Field. GridOf reads the int[,] held in the field named "gridSize". The name is unclear, but it is the grid. WaitForNextPiece calls game.StepUntil with the condition piece.State == 0 && piece.positionRow < 0.5f, a limit of 600 frames and the label "the next piece". The element tests have the same PieceOf, GridOf and WaitForNextPiece calls. The enemy attack tests carry their own PieceOf. TestGame.Grid reads "gridSize" directly a third time.

The problem is duplication, not wrong behaviour. Every copy encodes private field names of GamePlayScreen. If one of those fields is renamed, several files break at once and each has to be fixed separately. The definition of "the next piece has arrived" is also a spawn heuristic. If copies of it drifted, tests would disagree about when a piece counts as spawned.

TestGame already owns Field and StepUntil, so it is the natural home. I'll make PieceOf and GridOf public statics there, because they only need a screen. WaitForNextPiece becomes an instance method, game.WaitForNextPiece(piece), because it steps a particular game. I'll keep the condition, the 600-frame limit and the message exactly as they are. TestGame.Grid should then call GridOf instead of repeating the field name. An alternative is a shared base class for the test classes. I don't want that, because the tests already use TestGame as their helper object and inheritance would add coupling for no gain. Extension methods would also work, but they would scatter the helpers into another file for three functions.

The same pass covers the save-file tests. They currently call File.Delete on a path of their own. I'll add TestGame.SaveFile(name), built from SaveFolder and SaveState.SaveGameContainerName, and TestGame.DeleteSave(name), which deletes that file and returns its path. Tests then stop relying on whatever an earlier test wrote. File.Delete does not throw if the file is absent, so calling DeleteSave first is harmless on a clean run. The local SaveFile in that test class probably needs to go, or point at the shared helper. I'll check whether any callers still need the path it returned.

In this file, every PieceOf and GridOf call becomes TestGame.PieceOf and TestGame.GridOf. WaitForNextPiece(game, piece) becomes game.WaitForNextPiece(piece). The three private helpers are deleted. FillColumn stays local, since only these controls tests use it. Its rule stays the same: it fills from row 1 down to GridHeight, leaving row 0 free. The element, attack and save test files get the same substitutions. The attack tests' WaitForFallingPiece and PlayPiece keep their own conditions and just switch to TestGame.PieceOf. Other test files may also have private copies, and I'll search the project for "gridSize" and "\"piece\"" to catch them.

No new test is needed. The check is that the existing suite still passes unchanged. If it does, the shared helpers behave identically, including the 600-frame timeout that reports "the next piece" when a piece never respawns. The hard-drop test relies on the exact spawn condition, and the overhang test's assertions on grid[15, 3] and grid[16, 4] after the next piece arrives do too. Both should behave the same. I'll also confirm that the load-without-save test still finds no file once the deletion goes through DeleteSave.